The codebase still uses the old GalvoVan namespaces and BRILETRO_ table prefixes. The product is now BeasBusiness, and the database tables carry the BEAS_ prefix. Models need to use the new names so the code matches the product and maps to the correct tables.

The configurator variant-parameter entity is in the GalvoVan.Models.Configurator.ConfiguratorVariantParameter namespace. It imports the GalvoVan Audit and Permission namespaces and is mapped through its Table attribute to BRILETRO_CAFT_VARIANTE. Since the schema now uses BEAS_ names, EF Core would query a table that probably no longer exists. I'm changing the namespace and both usings to the BeasBusiness root and pointing the Table attribute at BEAS_CAFT_VARIANTE. The composite key on Variant and Parameter, the Auditable and NoPermissionResource attributes, and the summary all stay as they are.

A rename like this has to happen everywhere at once, or references break. So the sibling configurator entities (formula, variable, origin), the personnel, tool and cost-carrier models, and the context's using list all change together. Other files still need a check for leftover GalvoVan or BRILETRO_ references. I'm keeping identifiers like BriletroJournal and BriletroKalender for now. A test should build the EF model and confirm every entity maps to a BEAS_ table with no BRILETRO_ names remaining.